The floating list's shown/hidden notifications are wrong. The "shown" event reports the bounds of the whole display rather than where the list sits on screen. When the popup helper closes or cancels the panel, nothing tells listeners it went away. Subscribers that track the floating window's area need accurate bounds, plus a hidden notification whenever the panel disappears.

Right now NotifyFloatingBoxShown stores Screen.GetBounds(floatingBox) in floatingListBounds and raises OnFloatingWindowShown with it. That value is the bounds of the monitor holding the panel, not the panel itself, so any listener reserving or redrawing that area is off. The panel is already positioned before this is called. GetLocationAndSetSize() probably returns that on-screen location, so I build the rectangle from it and floatingBox.Size. I still need to check that calling it again has no side effects beyond setting the size, because the name suggests it also sizes the box. The comment says the same rectangle is reused when hiding, so keeping the stored field is still correct.

The other gap is on close. popupHelper_PopupClosed and popupHelper_PopupCancel reset panelShown but never call NotifyFloatingBoxHidden. I call it in both, guarded by panelShown, so a close or cancel while the panel is not shown doesn't send a second hidden event. Tests should check that the shown bounds equal the list's location and size, and that exactly one hidden event follows each helper close or cancel.